A multi-document print job whose documents all have nothing to print is not treated as having no pages; only a completely empty document list is. Also, when printing moves to another document, the printer settings can come from the wrong document. Both should follow the documents actually being printed.

The constructor expands each document once per copy in its own printer settings, or once if it has none. It then sets noPages only when the expanded list is empty. A list of documents whose PagesToPrint are all empty therefore counts as a job with pages. I will set noPages when every document's PagesToPrint count is zero, using TrueForAll. TrueForAll returns true for an empty list, so the old empty-list case stays covered without a separate check. I will update the summary comment to match.

In the method that applies per-document printer settings, base.PrinterSettings is built from documents[settingsDocumentIndex]. Copies are set from the parent's count. Nothing in that method sets settingsDocumentIndex from currentDocumentIndex before use, so it is probably stale and points at an earlier document. I will assign it from currentDocumentIndex right after the early-return guard, so the guard stays in front of it. Tests should check that a job whose documents all have empty PagesToPrint reports no pages, while a mixed job does not. They should also check that the second document's own printer settings are applied when printing reaches it.